Recording today always runs through the managed C# path: the managed mixers feed the recorder, and in multi-track mode a separate multi-track recorder is started as well. When the native mixer is already mixing for the role, recording should instead come from that native mixer's output, so the file matches what is actually mixed. If native capture cannot be set up, recording must still work through the existing managed path.

Right now, starting a recording builds a base name from the current time and calls rec.Start with the folder, sample rate, channel count and createSessionFolder set from multi. If that succeeds in multi mode, MultiTrackRecorder.Instance.Start is called on the session folder and the multi-track tap is configured for the role. All audio reaches the files from the managed side. I want the native core's recording tap to be used where the role mixes natively. Before starting it, I register peer names with the native core through the session client, probably so the native writer can name tracks. Then I ask AudioEngine for a native capture for the role, with playbackCapture set from multi.

Any exception here is caught and logged as a warning, and capture stays null. A null capture means falling back to rec.Start exactly as before; a non-null one goes to rec.StartNative. The failure handling (clearing the active role and setting LastStartError) covers both paths. The native tap writes the tracks itself, so MultiTrackRecorder must only start when capture is null; otherwise tracks would be written twice. I still need to check how StartNative and the stop path release the capture. A test should check three things: native capture is used when it is available, a failure falls back to the managed path, and the multi-track recorder stays off when native capture is in use.